The binders that map stored type names such as "UserDefInfoListItemDTO_V1" to DTO classes take those names from the base class names. Renaming, moving or removing a base DTO class would change or break the names that persisted data is bound by. The stored names should stay fixed whatever happens to the classes.

Today `BaseTypeName` returns `nameof(UserDefInfoListItemDTO)`, and each version test builds its expected string from the same `nameof` plus "_V1" or "_V2". The keys in serialized data are therefore tied to a C# identifier. A refactor that renames the base class would quietly change which stored names bind. Dropping the base class would stop the binder from compiling. The other binders of this kind, such as `DataListSettingDTO` and `SearchRangeItemDTO`, share this coupling, so I treat them all alike.

I make `BaseTypeName` a plain string literal and build the "_V1" and "_V2" comparisons from `BaseTypeName`. That leaves each binder with a single literal to keep in sync. A separate constant would add a second name for the same value. Each literal must equal what `nameof` produced, which is the simple name with no namespace, so behaviour does not change. The `StartsWith` screen and the exact version matches stay as they are.

Tests should pin that each "_V1" and "_V2" name resolves to its exact class. They should also check that a name with the right prefix but no matching version does not bind, since the comment says a prefix alone does not bind.